During an install or uninstall, the installer opens registry keys and never releases them. It does this when it reads the data installer path, writes the uninstall entry, records the compatibility-assistant flag, and reads the previous program log path. The handles stay open until the process exits. Each key should be released once the code has finished reading or writing it. This keeps handle use tidy and makes sure writes are flushed promptly during a long-running wizard.

In this file, every RegistryKey from CreateSubKey or OpenSubKey is used and then dropped without being disposed. That covers the key read for DataInstallerPath, the DataProducts key created under LocalMachine, key2 holding the uninstall values such as URLUpdateInfo and InstallLocation, keycompat under the current user's Compatibility Assistant\Persisted, and the key read during uninstall before UndoLog.Read. The handles stay open until finalization or process exit. Product classes elsewhere do the same, so I am fixing them in the same pass. I close each key right after its last SetValue or GetValue. In the uninstall path, that is after the log path has been built, so the undo replay does not run with the key still held open.

Wrapping each key in a using block would also work, and would cover exceptions. But these methods already sit inside try/catch blocks that show message boxes, and an explicit Close keeps the change minimal and consistent across all the product files. A key that throws mid-write still leaks, which is acceptable here. The null check on the read path stays in place, so Close only runs on a real key. A test should confirm that the registry values and undo log entries are exactly as before after an install and uninstall, and that no operation fails because a key was already closed.